When an MLP is built with its output function named by a string that isn't the same string instance as the literal (for example one assembled at runtime), the name is ignored and no output function is set. Also, with large weights the network produces NaN instead of saturating. Named output functions should work for any equal string, and activations should stay finite near ±1 for large inputs.

The constructor picks the output function by comparing init_outputFunction to "sigmoid", "limitedLinear" and "linear" with ==, after casting the literal to object. That is a reference comparison. It only matches when the caller passes an interned literal. A name built at runtime, such as new string from a char array, has equal text but fails every check, so outputFunction and outputDerivative stay unset. I'll switch each check to object.Equals, which compares string contents and still handles a null argument. I'm keeping the branch order and the "limitedLinear" to wideSigmoid mapping as they are.

The second issue is in tanh. It computes (exp(2x) - 1) / (exp(2x) + 1). For large x, exp(2x) overflows Single to infinity, and infinity divided by infinity is NaN. Rewriting it as 1 - 2 / (exp(2x) + 1) is the same function algebraically. On overflow it gives 1 - 0 = 1, and for very negative x exp goes to 0, giving -1. wideSigmoid is documented as tanh of x/2, so it probably benefits too. The hidden layer probably uses tanh as well. A test should build an MLP with a runtime-constructed "sigmoid" name and large weights (hidden 20, output 5), then assert the output is 1.0 to several places, not NaN.